Bots are meant to draw skins from the skin group the save currently wears. That case has no coverage today. The ruby group also holds only two skins, so a bot taking a group's last skin at an index beyond the first two never happens. We want a test showing that a save wearing the third group starts a round cleanly, with a bot in that group's last skin.

The existing test only checks the default setup: the player plus the level's bot count are running, and plenty of crops are left. Nothing exercises a save whose current skin group is not the default. In the test scene, ruby holds just two skins, so GetSkinAt(2) would run off the end. A bot that picks the last skin of a longer group would go untested. I want ruby to get a third skin so that index 2 exists. The test then starts a fresh save and sets LastOpenLevelId to level2. It unlocks levels through the LevelUnlockDebug option, waits, and restarts on the same save with seed 4. I expect that seed probably makes ruby the current group, and the test asserts this.

After StartRound, the test should pin down three things: exactly two non-player bots are running, one of them carries the color of ruby's skin at index 2, and the round begins without error. The scene builder now fixes the quality level at 1. Because of that, the fps test elsewhere should assert "quality 1" from Describe rather than forcing level 2 itself.